When books are put into a library's ordered Books end at positions other than the end, the order is lost once the objects are saved and read back in a fresh object space. We want an ordered association end to come back in the order it was given: a book inserted first stays first. This should hold for the xml, msaccess and interbase stores alike.

The multi-link controller in the link code keeps the ordered end as a list of locators, while each book's single end carries an order number. That number is only assigned through a plain setter used when persistence, undo or rollback hand a value in. Nothing renumbers the single ends when the multi end is modified or a locator is inserted at a position. So the store probably saves order numbers that do not match the list. On reading back, the list is rebuilt from those numbers, and "Poppies", inserted at 0 after the others were saved, would not come first.

My plan is to renumber from the ordered end itself. After a modifying change, and after an insert that asks for order updates, I walk fLocators and give each other end's TBoldDirectSingleLinkController its index. That change has to go through PreChange/Changed so it marks the single end dirty and gets stored; the existing raw setter would not. A no-op when the number is unchanged avoids needless dirtying. Only ordered roles, per IsOrdered on the role's RT info, get renumbered. Ends that are not direct single links are skipped. The test builds the library through a first space, saves after each insert, opens a second space on the same store, reaches the library through a book's Owner and checks the titles in order, across all three stores.